The UDP server's public members carry misspelled names: the send port is `IPProt`, the broadcast address is `GbIDAdress`, and the device-info dictionary is `UDBDviceInfo`. These typos spread into every caller and make the API confusing to read and search. They should be spelled correctly everywhere without changing behaviour.

In the UDP_Server class, `IPProt` holds the send port, with a default of 50002 that the constructor overwrites. `GbIDAdress` holds the broadcast address, defaulting to "255.255.255.255". `UDBDviceInfo` collects fragmented replies keyed by IP. In this file, the emergency-stop and restore paths copy `clsmain.MySet.GbIPAdress` and the parsed `GbPort` into the misspelled fields before they call `UDPServer.EmgStop` or `UDPServer.Restore`. The settings object already uses the correct spelling `GbIPAdress`, so the fields should match it. I am renaming them to `IPPort`, `GbIPAdress` and `UDPDeviceInfo`.

Adding correctly named aliases next to the old fields would be the gentler route. It would leave two names for one value, though, and these are plain public fields with only in-project callers, so a straight rename is cleaner. Every reference has to move together: the search form, the existing UDP search test, the lock and dictionary code inside the server, and the doc comment. Anything that still names the old spellings will fail to compile, which makes stragglers easy to find. No behaviour should change, so the existing `UdpSearch_ListsTheControllers` test is the check. With the renamed fields set to 127.0.0.1 and 50102, it should still see the controllers on both searches.